The brand check in ReportUtility that says whether we run as the A4-paper practice-management product is being renamed for the Digita brand. BrandedReport still uses the old name, so it will not build. Report branding and the default paper size must behave exactly as before.

Today BrandedReport's parameterless constructor chains to the paper-kind overload. It passes PaperKind.A4 when ReportUtility.IsGarrirelPracticeManagement is true and PaperKind.Letter otherwise. The class summary also points to that property through a see cref. With the property now going by IsDigitaPracticeManagement, both references break: the constructor will not compile and the cref goes stale. The fix is a plain rename at both spots, with no change to the condition or to which paper kind each branch picks. I considered a forwarding alias under the old name, but that would keep two names for one brand check. The other callers in the CustomLayout code are moving to the new name as well, so one name is cleaner.

The rename touches only the C# identifier. Resource names such as "Garrirel_NewInvoice.xml" stay as they are, because the layout file on disk keeps that name. Any remaining users of the old property still need a search across the solution. A test should confirm that a BrandedReport built with the default constructor gets A4 when the brand check is true and Letter when it is false.